The headless menu harness only builds the main menu and options screens. Clicking Host_Btn hides the main menu, but no host screen appears, so the hosting flow cannot be exercised in tests. The harness should bring up the real host screen with its game data. Then tests can check that Return_Btn goes back to the main menu, that invalid lobby settings are rejected, and that a valid lobby is created and leads to the lobby scene.

Right now MenuScene sets up mainMenu and options through AddScreen and hands both to the scene handler's menuScreens. Host_Btn therefore switches to a screen that doesn't exist, and all the tests can say is that MainMenuUI is gone. I want a HostUI screen with HostUI and HostControl components, listed in menuScreens between mainMenu and options. HostUI needs its mainMenuUI reference, so I wire it with Serialize, the same way the handler is wired, pointing it at the main menu's UIDocument. HostControl also needs its private lobbyGameData, which in the editor comes from an asset. Rather than hand-build that data in code and let it drift, I read the project's LobbyGameData.json and deserialize it into the field's own type, which I get through reflection. The reader needs IncludeFields and JsonStringEnumConverter because the data probably uses public fields and enums written as names. I keep these options in one static instance.

The tests should check the order of the shown screens: ConnectionStatusUI plus MainMenuUI, then HostUI after Host_Btn, then MainMenuUI again after Return_Btn. They should also check that a three-letter name fails validation and no lobbies file is written, that choosing Duel limits MaxPlayers to 2, and that a valid private lobby with a password moves to LobbyScene and is saved with those values.